The Calculate point-placement test builds its own Calculate component with hand-picked values, so it never checks what a freshly started run actually produces. It should go through a real new run and confirm the starting state, including that the reverse ratio begins at 1.

Right now the test adds a Calculate object by hand with SceneFile.Add and gives it a MeshRenderer on pointPrefab, a new Gradient, power_Origin 100, a 0.5 factor, totalMin and totalMax of 10, and a time range of 1 to 3. It then steps one frame. That only proves Calculate works with values the test invented. If the real run-start setup drifts, the test keeps passing. It also never looks at ratio_Reverse, which probably has to be reset whenever a run starts. Otherwise a run would carry over the previous run's reversal.

I'll have the test call StartNewRun and then find the object named "Calculate" with GameObject.Find. That way it checks what the game really builds, not a copy of it. I still need to confirm that StartNewRun exists as a helper or add it, and that the run-start configuration gives the same inputs. The expectations stay the same: power 50, a numberList of 5, 10 and 15, and no point for the 0.67 cast, which falls below 0.75. If the configuration gives different inputs, those expected numbers would need a fresh look. The new assertion that ratio_Reverse equals 1 pins down that a new run starts unreversed. One weak spot is the name lookup: if the object is not named exactly "Calculate", Find returns null and the test fails with an unclear null error.